Deleting an account from the account list removes only its EAP_Account row and its data-source file. Everything else that points at it stays behind: its places in backup plans (including the plan made just for it), sub-company rows where it is the parent or the sub company, its company-class places, and its OSS backup time. If an account is then made again with the same number, it inherits those leftovers. Deleting an account should clear all of these. A plan that other accounts still use must stay. A recreated account should start clean, with only its own new plan and the default class.

Today `DeleteAccount` looks up the account with `GetAccountById` and returns false if there is none. Otherwise it runs a single delete against EAP_Account by AccountID and deletes the data-source file. No other system table is touched. So EAP_BackupPlanAccount still lists the number, and EAP_BackupPlan keeps the account's own plan. EAP_MultiCompany, EAP_MultiCompanyClassMap and SM_Backup2OssAccSet keep their rows. Because the number is reused, a new account 2 finds plan places, class places and an OSS time it never set.

The cleanup belongs in `DeleteAccount` itself, inside the same `SystemSession.Run` as the EAP_Account delete, which probably keeps it all in one session. The other choice would be for each backup, sub-company and OSS screen to filter out rows whose account no longer exists. That spreads the fix across several modules, and the stale rows would still be picked up when the number comes back. I capture `account` before anything is deleted and take the right key for each table from it. Backup plan places and plans are keyed by the number, `AccountNum`. The sub-company tables use `AccountID`. The OSS time is keyed by `DsName`.

Backup plans need care. A plan shared with other accounts, such as one holding accounts 1 and 2, must survive with only account 1 left. A plan whose only account is the deleted one should go. So I delete from EAP_BackupPlan only the plans that contain this number and no other number. Order matters here: that delete has to run before the EAP_BackupPlanAccount rows for the number are removed, or the subquery finds nothing and the orphaned plan stays. EAP_MultiCompany rows go whether the account is the parent (`ParentAccId`) or the sub company (`AccId`). I also update the summary comment to list everything the method now clears.

Edge cases: an account in no plan, in no company class or with no OSS time simply matches no rows, which is fine. An unknown id still returns false before anything runs.

The test should build account 2 through the normal creation steps and wait for `GetResult` to report success. It then adds a shared plan p84 over accounts 1 and 2, a class place, a sub-company setting and an OSS time, and deletes the account through `MaintenanceAccountController`. One query should then show p84 left with account 1 only, one plan in total, and no class map, multi-company or OSS rows. Next it makes account 2 again in the same process. That should succeed, and the plan places should be p84:1 plus the new account's own plan, with two plans, one class-map row for the default class, and still no multi-company or OSS rows.